On the statistics screen, the Rating button in the header does nothing when tapped. Players expect it to open their rating screen with today's rating, games won and lost, how many players they are rated above, and a way to share it. Separately, the app never tracks how many games a player has lost in a row. The count should go up on each loss or resignation, reset on a win, and stop for good once the player asks.

Right now the header cell initializes its third button, "Rating", with a null handler, so tapping it is a no-op. LossesStorage is an empty shell: its key is null, countKey is unset, and stopCounting, resetLosses and addLoss have no bodies. HandleWin, HandleLose and Resign never call it. I'll have the Rating button push a RatingVC for the user's id, rating and name. I'll store the streak in NSUserDefaults under fixed keys, "LossesCount" and "LossesStopCounting", and not in a new store, because the defaults already persist across launches and the stop flag has to stay set for good. HandleWin resets the count, and both HandleLose and Resign add a loss. addLoss ignores its view controller for now, so passing null is fine.

The tests need to pin this down. For the rating screen I'll drive the app as Alice: open statistics, tap Rating, then share. I'll take the block for the tap Rating step and check that RatingVC shows the Today header, 1232, "points", and "3W : 2L". The players-below count depends on fixture data, so I'll match seven or more with a pattern, not an exact number. I'll also check that the share sheet's text ends the output. For the losses test, standard defaults persist between tests, so I must clear the stop flag and reset the count first. Then two losses should give 2, a win 0, and a loss after stopCounting should leave it at 0.